When a structure is exported to an existing HYSTEM-EXTRAN 7 database in update mode, its old structure-node entries are not cleared. The database ends up with the stale nodes next to the new ones, or with doubled rows. After an update export, a structure's node list should hold exactly the nodes currently in the project, with none left over from earlier and none duplicated.

The exporter loops over the existing items that belong to a structure and, for each one, calls model.DeleteEntity<T>(bauwerkName). That deletes by the structure name. A BauwerkKnotenDO row is probably not keyed by the structure's name, so the call hits nothing, or the wrong entity. The old node rows stay in the database, and the update writes the new rows beside them. The fix is to delete each existing item as itself, by passing it as an IBusinessEntity to NativeObjectModel.Delete, since the item is already in hand. Deleting by some other derived name would be fragile. I still need to check that every T these items can have implements IBusinessEntity, so the cast holds. I also need to check that deleting while iterating `existing` is safe, which it probably is if that collection is a separate list.

The test builds a database that already holds structure B1 with node S1. The project has B1 with a node whose KnotenId is S2. After an update export, the node list has to be exactly B1|S2. That one check covers both failures: a leftover S1 and a doubled row.